Three helper routines in this shared utility class use local variable names that say nothing about what they hold: a generic string array and a plain boolean in the header-attribute lookup, an oddly named boolean in the surrogate-pair code point conversion, and a meaningless name for the generated password in the random-bytes helper. Anyone reading or reviewing these routines has to work out what each variable means. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: same results, same edge-case handling, and no change to any signature.

The header-attribute routine gets a header value with GetHeaderValue, splits it on ';' into str1, trims each segment, and sets flag when a segment lower-cased equals hValue. Otherwise, when the segment starts with haName, it keeps that segment in h1. As soon as flag is true and h1 is non-empty, it splits h1 on the first '=' back into the same str1 array and takes the trimmed right-hand side, then handles the quotes. So str1 holds the attribute segments first and the name/value pair afterwards, and flag records whether the type or disposition token has been seen. Neither name tells a reader that.

I'll rename str1 to attributeHako and flag to isTypeFound. I'm keeping the single array reused for both splits rather than adding a second array for the '=' result. A separate variable might read a little better, but reuse is the current structure, and changing it would go beyond a rename. For the same reason I'm leaving the repeated Trim calls and the explicit comparison of the boolean to true alone, even though both could be tidied. The aim is that only the names change.

In the code point conversion, criminalCode is set when the char at index and the next one form a surrogate pair, or, at the last index, when the lone char is a high or a low surrogate. It then gates the conversion, which only combines when index + 1 is within the array, so a lone surrogate at the end still gives -1. The flag simply means the char is a surrogate, so isSurrogate is the honest name. The existing Japanese comment above the check already says "if surrogate, convert", which matches the new name. In the random-bytes helper, mmm holds the output of Membership.GeneratePassword(128, 3) and is passed to Rfc2898DeriveBytes along with the 8-byte salt, so I'll call it password. Its length, salt size and derivation call stay as they are.

All four names are locals, so nothing outside these method bodies can refer to them, and no callers need touching. The one thing I have to be careful about is catching every occurrence in each method. A missed one would fail to compile rather than misbehave quietly, because the old names don't exist elsewhere in these scopes. The comments around the changed code talk about the type token, the attribute and the surrogate cases without using the variable names, so they stay accurate.

Since the behaviour should be identical, any tests should pin down the current results. For the header lookup, that means the type token and the attribute appearing in either order, a missing type token, the quote stripping, and an attribute with no '='. For the surrogate conversion, it means a valid pair in the middle of the array, a lone high or low surrogate at the last index returning -1, and a non-surrogate char. For the random-bytes helper, it means the length of the returned array matching len for a positive value.